The private accessor classes in the test project, such as Extensions_Accessor in DalviRex.Linq and the similar ones for TypeMerger, ISession and IStoreFactory, use one-letter names throughout. The constructor and AttachShadow both take a parameter called "a", and the generated members use locals like "ret", "o" and "t". These names tell a reader nothing, show up in IntelliSense and XML docs, and make the helpers hard to follow when debugging tests. Please give them descriptive names across the accessor classes, including the related suppression attributes and doc comments. Behaviour must stay exactly the same.

Extensions_Accessor wraps a PrivateObject. Its constructor takes a parameter named "a" and passes it to the base. The static AttachShadow(object a) builds a new PrivateObject from "a" and m_privateType. The generic AsAt helper calls m_privateType.InvokeStatic("AsAt", ...) and stores the result in "ret". It puts the expected expression type in "t". If "t" is a subclass of BaseShadow, it calls AttachShadow on that type. Finally it casts "ret" to Expression<Func<TEntity, bool>>. None of this logic is wrong. The problem is only readability: "a", "ret" and "t" carry no meaning, and the parameter names also appear in the XML doc param tags and in the SuppressMessage MessageId values.

I'm going with a pure rename. The constructor parameter becomes privateObject, because that is its type and role. The AttachShadow parameter becomes target, which matches its doc text, "the target to access". In the generated bodies, the invoked result becomes result and the type being checked becomes targetType. I thought about going further, for example simplifying the BaseShadow check, since Expression<Func<...>> will probably never derive from BaseShadow. I'm not doing that. The same pattern repeats across other accessors, and the point here is naming, not changing how shadow wrapping works.

Renaming a parameter has knock-on effects that are easy to miss. Each `<param name="...">` tag has to match the new name, or the doc-comment build will warn about a mismatched parameter. The MessageId in both CA1801 suppressions, the ReviewUnusedParameters one and the FxCop010 variant, must also match, otherwise the suppression silently stops applying. The base(privateObject) call and the PrivateObject(target, m_privateType) construction have to use the new names too. Callers that pass arguments by position are unaffected. Any caller that uses named arguments, such as "a:", would break, so I should search the test project for that. It's probably absent.

Other files need the same treatment for consistency. TypeMerger_Accessor, ISession_Impl and IStoreFactory_Impl have the identical constructor and AttachShadow shape. The TypeMerger _anonymousTypes getter uses "o" and "t" where AsAt uses "ret" and "t". Both should end up as result and targetType so the accessors read the same. Other accessor files in the solution probably follow this template as well and need the same sweep.

Since behaviour shouldn't change, the existing tests that use these accessors are the main check. They should compile and pass untouched, in particular the tests that call AsAt through Extensions_Accessor and read TypeMerger's anonymous-type dictionary. A build with code analysis turned on should show no new CA1801 warnings, which confirms the MessageIds line up with the new parameter names.